The code in Lobby that builds the server list splits each lobby record into fields. It stores those fields in a local called `prefix`, but the array holds every field of the record: name, two addresses and a port. Rename it so the parsing code reads accurately for the next person who edits it.

The lobby list handler splits the result on "<|>" into lobby records. It then splits each record on "<:>" and passes the pieces on. Element 0 goes to the entry's Init as the name. Elements 1 and 2 are parsed as IPAddress values and element 3 as an int port, and these three feed a Connection. The array is called `prefix`, which suggests only the leading part of a record. That misdescribes it, since every field of the record is read from it. I'm renaming it to `columns` so the index-based access reads as picking fields out of a row.

This is purely a local rename inside the loop. The split separators, the RemoveEmptyEntries option, the indices used and the parsing calls all stay exactly as they are, so behaviour does not change. The variable is local, so no other code needs updating. No new test is needed beyond the existing lobby list still populating the same way.